Picking up a second data-point multiplier while the first is still running makes the bonus stop as soon as the first one's time runs out, even though the second was just collected. The doubled points should last until the most recently taken multiplier's own time is over.

Right now each multiplier power-up has its own `active` flag, which it sets in `OnPlayerGetPowerUp`. When that power-up is destroyed, in `InternalOnDestroy`, it resets the shared static `Multiplier` to 1 whenever its flag is set. With two overlapping pickups, the first one's timer ends while the second is still meant to be in effect. The first one is destroyed with `active` true and resets `Multiplier`, which cuts the second one's bonus short. The flag records "I was collected", but what matters is "I am the one currently in charge".

I'll swap the per-instance flag for a static reference to the last multiplier taken. Only that instance may reset `Multiplier` when it goes away. An earlier one being destroyed then leaves the value alone. When the latest one ends, by its timer or by early destruction, the value goes back to 1. A test should collect two multipliers a couple of seconds apart. Just after the first one's time is up, points should still be doubled (20 per data point). Once the second one's time is also over, they should be back to 10.